The schema impact analysis that collects a schema's internal references has to build and run against the shared reference-lookup helpers, which probably now take their link types as one collection. It must still follow both schema-to-schema and SQL-unit-to-schema links, so results stay unchanged.

Right now the internal-references step calls GetAllSchemaInternalReferences with UsesSchemaDeclaredInSchema and UsesSQLUnitDeclaredInSchema as two separate trailing arguments. That probably relies on a params-style parameter that the helper no longer offers. The sibling call sites are moving the same way: GetAllSchemaExternalReferences and GetVEItemsByDestination also get their link types wrapped in a single array. So I am fitting this call to that one shape rather than adding a params overload back to the helper. Two calling forms would keep the signatures ambiguous.

The fix is to pass the same two link types, in the same order, as one array. Nothing else in the method changes. The result still goes into TransformListToHierarchy with veitem.HierarchyId and a null parent, and the progress and cancellation calls before it stay as they are. I still need to check whether other callers of these helpers pass loose arguments. A test should confirm that a schema with both kinds of links returns items for each link type, with the same hierarchy as before.